The AR main view publishes its UI events with bare numeric ids such as 13009, 13010 and 13012. Readers cannot tell what each call means, and a mistyped number would fail silently. The toggle for hiding all UI, the help view and the share view should be referred to by readable, named event ids that match the ones used in the rest of the project.

Right now ARMainView calls GamePublisher.Publish with hard-coded integers. The video-record toggle publishes 13009 in both the start and the stop branch, after it flips isRecordVideo and isUIHide. The help sprite publishes 13012 and the take-picture sprite publishes 13010. FingerControl, ARHelpView, ARSceneListView, GMApp and other views publish the same kind of ids, so the meaning of each number only exists in people's heads. I'm switching every publisher over to named members of EventConst. Here that means ARUI_ALL_HIDE, ARUI_HELP_VIEW_SHOW and ARUI_SHARE_VIEW_SHOW.

The names must resolve to exactly the same integers. If they don't, the subscribers listening for 13009, 13010 and 13012 stop firing, and nothing fails at compile time. So I need to check the EventConst definitions against the old literals. I also want to see whether any subscriber still uses raw numbers, because those should move to the constants too. Behaviour should not change at all. A test should pin down that starting and stopping a recording still hides and restores the UI, and that the help and share clicks still open their views.